The A4 documents print the "print date" label in the header but never the actual date, so readers can't tell when a printout was made. The header of both A4 layouts should show the label followed by the current date in the app's standard date-only format.

In A4DocumentService, both header blocks (the one near the top and the one further down, each beside the docTitle text) render only _localization.Get("doc.print_date", lang) in bold at size 16. That gives the label with no value, probably because the localized string is just a caption like "Print date:" and nothing was ever appended. I want to append a space and DateTime.Now formatted with AppStrings.AppFormats.DateOnly, using InvariantCulture so the rendering doesn't shift with the server's locale, and reuse the app's existing format constant rather than inventing a new pattern.

I'm keeping this inline in both places instead of extracting a helper, since it's two identical spots and small. I should check whether the localized strings already include trailing punctuation or a placeholder; if any translation used a format placeholder, concatenation would be wrong, so that's worth a look. A test should render a document and assert the header contains today's date in the DateOnly format after the label.